The M-CAC delivery-note tests in FrMantTests do their own setup and cleanup. They create the note and type its lines with private helpers, and they put the counters and rows back with hand-written SQL. The M-CAS entry check inside one test carries its own try/finally as well. All of this repeats what the shared test helpers already do for other screens, and lines are typed there without a description. I want these tests to rely on the shared note-building and undo support, so that every test leaves the database as it found it in the same way.

Today En_Albaranes reads the ACU rows with DRNACU 2 and 12 before the test runs. In its Finally it deletes the DAC and CAC rows of document 'ALB', type '0', for the number held in Numero, and then writes the saved NUMACU values back. The class also has its own Albaran_Nuevo(F, Cliente), which steps through Tb_Consulta, Selecciona and the HER-ALT button and captures NUMCAC, and its own Linea_Tecleada, which splits "article|quantity|price" and fills CODDAC, CANDAC and PREDAC. Primera_Linea_Sin_Cabecera_Valida_No_Se_Graba goes further: it deletes, inserts and deletes again an accounting entry (TIPCAS '8', ASICAS 990531) inside a try/finally of its own.

The shared Comun module already has an Albaran_Nuevo that takes a Deshacer, a customer and any number of lines. It registers the note through Deshacer.Documento_Hecho("CAC", "DAC", "ALB", "0", Numero) and returns the number. So the two copies have drifted. The shared one types a description into DESDAC, and the local one does not. The local cleanup also knows only about the ACU counters and the CAC/DAC rows, and that knowledge is better kept in one place.

My plan is to give the test class a read-only Deshacer field and wrap the M-CAC form in Using Deshacer inside En_Albaranes. Any assertion failure then still disposes it, and the Finally keeps only the reset of ScreensTests.Iniciado. xUnit builds a fresh class instance per test, so a field-level Deshacer is per test too. I drop the local Albaran_Nuevo and call the shared one, passing Deshacer and keeping the returned value in Numero, because Lineas_Del_Albaran still reads by that number. Albaran_Con_Dos_Lineas becomes a single call with its two lines, now with descriptions ("NARANJA VALENCIA KG", "ZUMO DE NARANJA 1 L").

For the tests that type a line but deliberately do not enter it, the shared Albaran_Nuevo enters every line it is given. So I call it with no lines and then type one line separately. For that I move Linea_Tecleada into Comun as a Friend sub taking "article|description|quantity|price", and the shared Albaran_Nuevo's loop calls it instead of splitting inline. Every call site in FrMantTests then needs the four-part form, including the "0003|AGUA MINERAL 1,5 L|1|0,65" line in the cancel-and-retype test. Its assertion on LINDAC being "3" should be unaffected by the extra field.

The accounting-entry setup becomes Deshacer.Filas. It gets the two DELETE statements joined as the clearing SQL, plus the CAS and DAS INSERTs. The comment on Numero now says that the rows and the counters go back. Whether Deshacer restores the TR_CAC_INS counters the way the old ACU snapshot did, and whether Filas runs its clearing SQL both before and after, are things I still need to check in Deshacer itself. I am relying on the documented intent here. That entry is cleaned only when the outer Using ends, after the M-CAS and M-CAC forms close, which should be fine since nothing later in the test reads it.

The tests already pin down the behaviour of the screens: the first unentered line is saved with the header, a line without a valid CLICAC header is not saved, and the M-CAS entry gives its "no se pudo grabar" warning and keeps its single line. What the refactor must keep true is that after each test no CAC or DAC row for the note's number remains. The counters the header moved must be back at their starting values, and no CAS or DAS rows for 990531 may be left, whether the test passed or failed.